The StrokeReader control's dispatch interface `_DStrokeReader` exposes only `Send`. Managed callers cannot list the available serial ports, choose a port, baud rate or data mode, or open and close the connection. The connection has to be configurable and controllable from .NET code and from the form host.

Right now `_DStrokeReader` declares `Send` at DispId 40 and nothing else. Calls go through IDispatch by ID, so the control's own properties can't be reached from managed code. I'll add `PortsAvailable` (read-only, a comma-separated list of port numbers), `Port`, `BaudRate`, `DataMode` and `Connected` at DispIds 1 through 5. I'm declaring them on the interface rather than using late-bound `InvokeMember` calls so the properties are typed. That also lets the form wrapper, which holds a `_DStrokeReader` it creates with `CreateObject`, forward each property straight through.

The DispIds have to match the control's type library and must be repeated exactly on `StrokeReaderClass`. Its comment already warns that the two must agree. `Connected` is a setter with side effects: setting it opens or closes the port, and the control answers with `EVT_CONNECT` or `EVT_DISCONNECT` through `CommEvent`. That means the event interface and its provider have to be wired up too. A test should read `PortsAvailable`, set `Port` and `BaudRate`, toggle `Connected`, and check that the matching connect or disconnect event arrives.